When several Zasha platforms are in the scene, whether the player counts as standing on one depends on which platform's FixedUpdate runs last. A platform without the player can overwrite another's true. The shared flag should be true for a physics step whenever any platform has the player on it.

Right now every ZashaPlatform writes the static _onOverZasha in its own FixedUpdate. A platform whose _onflag is false sets it to false unconditionally. So one platform carrying the player sets it true, and a later platform in the same step clears it. The outcome depends on execution order. I want an OR across all platforms for the step. The flag should be reset once at the start of the step, and after that a platform may only raise it.

To spot the first platform to run in a step without a separate manager, I keep a static _stepTime and compare it to Time.fixedTime. The first caller in a new step sees a different value, records it, and is the only one allowed to write false. Reading _onOverZasha from a script that runs between platforms in the step would still see a partial result, so readers probably need checking.

With one platform, behaviour should stay as before. A test should place two platforms with the player on only one, and check that the flag is true in either update order.